The arc-segment selection in MOD_PyPile no longer compiles. The arc segment type now exposes its end nodes under different member names, and this radius check still uses the old ones. The module needs to build again, with the same arcs still selected.

For each active arc segment, the loop checks whether both end points lie on the circle of radius R about (xc, yc). It compares squared distances to R squared with a tolerance of 0.0001 and adds matching ids to segms. The check reads the end points through n1 and n3. The arc segment class now names those nodes Node1 and Node3, probably as part of a wider rename, so the old member access breaks the build.

I only swap the member names and keep the expression, the tolerance, the AndAlso short-circuit and the Active guard exactly as they are. That way the selection logic cannot drift. I could add a compatibility alias on the class, but that would keep two names alive. Other uses of n1, n2 or n3 elsewhere in the project still need a look. A test should build a circle of arcs and confirm that only the arcs with both ends on radius R are returned.